If the network drops while a forced password change is being confirmed, the cloud keeps the old password. The app still records the change on the phone as done, so the user is never asked again and the two records disagree. A failed change should keep asking at the next start and tell the user something went wrong.

In ChangePasswordPage, after UpdateParameterInDB returns, the handler sets credentialClass.LastTimePasswordChanged to today and writes it to the local SQLite record whether or not `answer` is true. When the save to the cloud fails, the phone still believes the password is fresh, and the forced-change check at start is probably skipped. The catch block logs through PublicErrorInDB but shows nothing to the user. I am moving the date update and the SQLite write inside the `if (answer)` branch, so only a confirmed cloud update changes local state. I am not adding rollback logic, because with this order nothing local has changed before the cloud succeeds. In the catch I also show messageBox.ErrorDuringProcess() so an exception leaves the user informed. While here, I hide lblNewPassword once the two new passwords match, so a stale mismatch label does not stay visible.

In the SamplerTests sampler, I fill in the fields and set StandIn.AlertResponder to flip StandIn.Offline on when the "Conferma" alert appears. Then I click btnSave, restore connectivity, and assert that phone.Start() lands on ChangePasswordPage again. After that, the existing retry path should still reach LoginPage.